The scene fade runs faster than its set speed. OnGUI is called several times per frame (layout, repaint, input events), and the fade alpha advances on every call. The fade should advance by fadeSpeed per second however many GUI events arrive, so transitions take a predictable time.

Right now OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. Unity invokes OnGUI once per GUI event, and a single frame has at least a Layout and a Repaint pass, plus any input events. Time.deltaTime is the same for all of these calls, so the fade moves several times too far per frame. How fast it goes also depends on how much input comes in. The fix is to step alpha only when Event.current.type is EventType.Repaint, which happens once per frame. The clamp, the colour and the depth set-up stay as they are and still run on every event, so drawing stays consistent across passes.

One alternative is to move the increment into Update. That would split the fade state across two methods. Gating on Repaint keeps the change to a single line. In the event passes before the Repaint in a frame, alpha is one step behind. That is harmless because only the Repaint pass draws.

This fits with the other fix that stops level changes from firing repeatedly. A test should check that one frame advances alpha by exactly one deltaTime step, whatever the number of OnGUI events.